With the Transbank plugin, a Z report (end-of-day close) comes back with no receipt, even though the terminal prints a closing voucher. Asking for the last transaction also loses whether it was approved and what amount was charged. Merchants need the closing voucher, the real authorization status and the total, including tip.

Right now GetLastResponse builds a fresh TransbankResponse and never sets the step results. They stay at their defaults, so the "approved" check in ResponseHandler runs on meaningless values. The handler also never fills AmountBreakdown. The driver does not keep the read and process results itself, so DAL has to remember the last exchange. It copies those step results into the last-response path. SPDHData needs to expose MontoTransaccion and MontoPropina. I scale them by 100 the same way as MontoCuota. The total is the transaction amount plus the tip, because the amount sent excludes the tip. Separately, the Z report calls FinalizeDay and throws the terminal's reply away. FinalizeDay should return SPDHData. The report then builds a ZReport receipt from VoucherComercio when LineasVoucherComercio is positive. For that, GetReceipt becomes internal.

The tests should check that the last-transaction query reports Approved with a total of 9 on the test purchase. They should also check that the Z report's receipt contains "CIERRE DE TERMINAL". The existing checks stay as they are: declined with "ERROR DIA NO INICIADO" after the close, and NotSupported for the X report.